When a level loads, chests, safes, crates and other containers come up empty, and treasure chests linked to quests do not get their quest-related contents. Containers should be filled as the level loads, and treasure chests refilled once quests are assigned, so that levels such as the tutorial chest with its lockpick work.

Right now the level-loading coroutine, when gc.serverPlayer is true, runs RunPrefabSpawners and then SetupImportantObjects. Later, outside HomeBase and Tutorial, it calls gc.quests.setupQuests. Nothing along this path asks the objects' inventories to fill, so containers stay empty. That would leave the tutorial test stuck at RetrieveFromChest. Filling belongs on the server only, inside the existing serverPlayer block right after the prefab spawners, so spawned objects are already in gc.objectRealList. I'll go through that list and call FillChest on every objectInvDatabase that isn't null, since many objects have no inventory.

Treasure chests depend on quest assignment, so a second pass has to run after setupQuests. It calls FillChestAfterQuestAssigned on objects whose chestType is "Treasure". That pass inherits the HomeBase/Tutorial exclusion. I still need to check that FillChestAfterQuestAssigned tolerates chests that no quest targets. A test should walk the player to the tutorial ChestBasic and confirm the lockpick can be taken.